When a Modbus ASCII register read gets a reply whose byte count looks correct but whose register data is cut short, the handler ignores the failed parse and carries on with a half-filled packet. Such a reply should be reported as an invalid response. Callers can then retry or report the fault instead of acting on bad data.

Today ProtocolHandler.GetPacket builds the packet and calls FromByteStream, but it ignores that method's result. A reply like ":15030242" parses partway, and the packet still comes back. The read methods cast it to ModbusRTUPacket and go on to read readPacket.Data. So a truncated reply is never caught there, and the caller may get garbage or a failure further down instead of a clear InvalidResponse.

I'll have GetPacket return null whenever FromByteStream reports failure. It already returns null for protocol types without a packet class, so callers only need one null check. That check goes in both the register-read path and the coil-status path, each returning ComPort.Result.InvalidResponse. A separate validation pass in each caller would repeat what FromByteStream already knows.

Any other GetPacket callers probably need a look for null handling. The test has a peer on the pty read the request and reply with the right byte count but only one byte of the register value. ReadModusAsciiRegister must then return InvalidResponse.